The overlay that appears over iControl is placed as if iControl sat at its parent's origin. When iControl is offset within its container, the overlay lands in the wrong spot. It should be centred horizontally over iControl, with its top edge at iControl's vertical midpoint, wherever iControl sits.

Right now both branches of the display code, the one run through Invoke and the direct one, set Location to ((iControl.Width - Width) / 2, iControl.Height / 2). Those numbers only describe offsets inside iControl's own bounds. Location is interpreted in the overlay's parent coordinate space, so the result is correct only when iControl's Left and Top are zero. That explains the drift whenever iControl is offset. The comment's example of width 560 and overlay 293 giving 133 is really a distance from iControl's left edge, not an absolute x.

The fix adds iControl.Left and iControl.Top to the two components, and it has to be made in both branches so they stay identical. This assumes the overlay and iControl share the same parent. If they probably do not, a PointToScreen or PointToClient conversion would be needed instead, and I'd check how the overlay is parented. A test should place iControl at a nonzero offset and check that the overlay's Location equals that offset plus the centred delta.